Site-level permissions that are supposed to grant project-level access do not expand into project memberships when user membership is computed. Users who hold a site permission linked to project permissions end up with no inferred project memberships. The expansion should follow the permission links in their defined direction, so that linked project access is actually granted.

Right now the membership code builds its list of "GreaterOf" candidates by selecting permission links where OverriderType is Project and OverrideeType is Site. It turns those rows into LORNETIXPermission entries and checks each one with ut.DoesTokenAllow against site_id. For each permission the token allows, it runs a second select filtered on OverriderType and OverriderVal, again with OverrideeType Site, and adds each row's OverrideeVal to expandedPerms. The comment says the goal is to expand user project members, so the collected values should be project identifiers. With the current filters the code is walking the links backwards. It treats project permissions as the overriders and pulls site values as the expansion result.

The fix is to swap the type pair in the first select, so it reads OverriderType Site and OverrideeType Project. The second select's OverrideeType also has to become Project. I'm keeping the surrounding loop and the DoesTokenAllow check as they are. The only problem is that the two filters disagree with the link direction, so I'm changing just those. Because the second query filters on the permission's own PermType, it now naturally matches site-typed overriders. I should check that the construction of projPerms, which the context doesn't fully show, reads the overrider columns, so that Perm and PermType are site values. A test should set up a site permission linked to a project, give a user a token that allows it, and assert that the project value ends up in expandedPerms. It should also assert that a project-to-site link contributes nothing.